The property usage dialog counts how often each value is used on a background thread. If the window is closed before counting finishes, or if the result comes back before the window's handle exists, the attempt to show the counts on the UI thread can throw and bring the application down. The dialog should just drop the result quietly in those cases.

Right now the constructor starts a thread running CalculateUsage with the invariant culture and returns at once. When counting finishes, SetUsageInfo checks InvokeRequired and calls this.Invoke to fill the list view on the UI thread. There are two failure modes. First, nothing forces the handle to exist yet, so InvokeRequired may be false on the worker thread, or Invoke may throw InvalidOperationException because no handle has been created. Second, if the user closes the form while counting is running, Invoke throws ObjectDisposedException, or InvalidOperationException once the handle is destroyed.

I'll read this.Handle in the constructor before the thread starts, so the handle is created on the UI thread and marshalling works. I'll wrap Invoke in a try that swallows those two exceptions, since a dropped result for a closed form is harmless. On the UI-thread path I'll return early when IsDisposed or Disposing is set, because a close can be queued before the invoked call runs. I'm not adding cancellation of the thread; it simply finishes. A test should close the form mid-count and confirm nothing throws.